When a BookManager is destroyed, it stays subscribed to the book gesture event and to the zone's node-change event. A later stroke in the book still runs gesture processing on the dead object and logs errors about it. A destroyed manager should leave nothing behind, and a test should guard this.

BookManager subscribes StartProcessGesture to the static GestureDetect.OnBookGestureStarted. It also hooks OnNodeChange on GM.Z. It never unsubscribes from either. Because the gesture event is static, it keeps a reference to the destroyed component. The next book stroke calls into it, and probably tries to start a routine on an object Unity has already destroyed, which logs an error naming that object. The fix is an OnDestroy that removes both handlers. GM.Z may already be gone during teardown, so I null-check it before unhooking. The static event needs no check.

The test enters a zone through the Illusion gesture and opens the book. It renames GM.B to "GoneBookManager" so any stray log line is easy to spot. Then it destroys the manager, advances one frame so the destruction takes effect, strokes TriangleOnWall, and asserts that nothing logged mentions 'GoneBookManager'.